When a remote parameter arrives but cannot be parsed as a number, for example "1.5GB" for a memory threshold, the setting silently becomes zero instead of keeping its standard value. That misclassifies devices and picks the wrong quality. Malformed values should fall back to the default.

The float and int helpers start `returnValue` at `startValue`. When `PluginManager.GetRemoteParameter` returns a non-empty string, they call `TryParse` with `returnValue` as the out argument. `TryParse` always writes its out parameter and writes zero on failure, so a bad string overwrites the default with 0. A threshold such as `RAM_MemoryToSlowPerformance` would then drop to 0, and every device would probably classify above Slow.

My fix keeps the out variable but assigns the result of a conditional: the parsed value on success, `startValue` otherwise. Parsing into a separate temporary would also work, but the conditional keeps each helper a one-line change and leaves the empty-string path alone. An empty parameter still skips parsing entirely. A test should pin both outcomes: "1500" replaces the slow-memory threshold, while "1.5GB" leaves it at its standard 1400, and the medium threshold stays 2200.